The car gear speed values read from the tab-separated gear data come out wrong on devices whose system locale uses a comma as the decimal separator. For example, "1.5" parses as 15 or fails and becomes 0. Parsing should give the same numbers on every device, whatever the locale.

Both helpers split a line on tabs and turn the cell into a float. The required-speed helper uses column 3 and the multiplier helper uses column 2. Each replaces commas with dots and then calls float.TryParse with no culture, so the current thread culture decides the result. On a locale where the dot is a grouping separator or is not accepted, "1.5" is misread or rejected and the value silently falls back to 0. Normalising commas to dots only works if the parser treats the dot as the decimal point, so the fix is to pass CultureInfo.InvariantCulture explicitly. I keep the replacement step, since the data may contain comma decimals.

I use NumberStyles.Float together with AllowThousands to match the default style of the culture-less overload, so only the culture changes. A test should set a comma-decimal culture such as de-DE and check that "1,5" and "1.5" both give 1.5, and that an unparsable cell still gives 0. Other float parsing elsewhere in the project probably needs the same look.